The static field that backs the ProtectDataPasswordProvider property is named only passwordProvider. In a class that also handles other passwords, such as SitePassword, this generic name is ambiguous. The field name should match the property it serves, so readers can tell which password it supplies, with no change in behaviour.

Right now ProtectDataPasswordProvider is a public static property of type Func<string> with a public setter and a private getter. It reads and writes a static field named passwordProvider. When that field is null, the getter falls back to PlatformProtectData.Get0OrDefaultPassword. The field sits further down in the class, next to the entropy bytes kept for compatibility with Electron.Library and near a constant called SitePassword. That placement makes the bare name passwordProvider easy to misread as a general or site password source.

I'm renaming the field to protectDataPasswordProvider so it mirrors the property. I'm not renaming or changing the property itself, because external callers set it by that name. The setter, the null-coalescing fallback and the field's type all stay as they are, so behaviour doesn't change. The field is private, so only references inside this class need updating, and I'll still search the project to be sure none remain. Existing tests are enough here: the fallback when nothing is set, and the custom provider being used once it is assigned.